In InventoryForm3, two boolean flags carry meaningless names, dofr and dofs, so the check-box and rate-entry handlers are hard to follow. Give them names that say what they track, so the edit-mode and recalculation logic reads clearly. Behaviour must stay exactly as it is.

Right now dofr is set to true on a check box's key press and mouse up. It is cleared when the header is reset and when a document is loaded. OnCheckLeave and OnCloseCheckLeave read it to decide whether to call BeginEditing when neither isAdding nor LogEnabled is set. OnCheckLeave also reads it to decide whether to set dofo and refresh totals. So it means "the user touched a check box": checkEdited. dofs is set in the rate text box's key-press handler for any key other than Enter. OnRateLeave consumes it, only while adding or editing, before it parses the rate. So it means "an amount was typed": amountTyped.

I'm only renaming these two fields in the field declaration and at every site that sets or reads them, in all the partial-class files. This is not a restructuring. dofo and the other cryptic fields stay as they are for now, to keep this step small and easy to check. I still need to search the whole project for any remaining dofr or dofs so nothing is left pointing at a removed field. A test should confirm that leaving a check box after a click still starts editing and refreshes totals. It should also confirm that leaving the rate box after typing, while adding, still parses the rate as before.